When two wrapped chips are swapped into each other, the combo blast is meant to clear the whole five-by-five square around it. Today it does not. A few cells of that square are hit twice, some are never hit, and chips are left standing inside the blast area. Players see an uneven, lopsided explosion, and any goals that rely on the full area come out wrong. The combo should clear every cell of the 5x5 square exactly once. A play-through test should prove this on a real level, the same way the striped-plus-wrapped combo is already tested.

The current `ClearBombAreaCombo` in `LineClearer` calls `TryClearSlot` for the cells around the centre and passes a swipe direction for each. Its own summary admits that some cells are hit twice, naming (col-2,row-2), (col-2,row+1) and (col-1,row+2), and that a second hit calls Break again. The last block of four calls is where that happens. Three of them, (col-1,row+2) horizontal, (col-2,row+1) vertical and (col-2,row-2) horizontal, repeat the cells the comment calls out. The fourth is (col-2,row-1) vertical. Since the square has a fixed number of cells and some calls are wasted on repeats, other cells are probably never reached. From the rest of the method, the likely gaps are (col+2,row-1), (col-1,row-2) and (col+1,row-2) in the upper half.

The root cause is simply a copy slip in that final block. It is not a design problem. I will replace those four calls so they cover the cells that are still missing: (col-2,row-1) and (col+2,row-1) horizontally, and (col-1,row-2) and (col+1,row-2) vertically. That matches the pattern of the mirrored calls just above, which use vertical for the (col±1,row+2) pair. After the fix, each cell of the square except the centre is cleared once, and I will rewrite the summary to say so. The note that `TryToAddSpecialChip` keeps the first direction given still holds, so I will keep that sentence.

I could instead rewrite the method as a double loop over offsets. That would make duplicates impossible. But the per-cell directions matter, because special chips caught in the blast fire along the direction they are given. A loop would need its own rule for choosing directions, and that would quietly change how chained specials behave. Fixing the four wrong calls is the smaller and more predictable change.

For the test, I want it to run through the real dev loader and play screen, like `AVerticalStripedChipSwappedWithAWrappedChipClearsThreeColumnsAndThreeRows` does. That test builds a bundle from Level001 and Level002, puts chosen item types at (3,3) and (4,3), opens it, and starts play. A second test needs exactly the same setup with different item types. So I will lift that block into a static helper that takes the two item types and returns `Play.Gc`, and the existing test will call it with 8 and 21. The new test will use 19 and 21, a yellow wrapped chip beside an orange one.

The test should pin down the whole square. Swapping (3,3) to the right should centre the blast on (4,3). Before the swap, I will record every chip whose slot lies within two columns and two rows of that centre. Then I run the swap, settle, and gather what was cleared using `ClearedWhile`. I will map each chip to its "col row" label and assert that the list of kept labels is empty. That way a failure names the exact cells that survived, which is far more useful here than comparing counts.

There are edge cases to watch. The test assumes every slot in that square holds a chip at setup. If Level002 has a hole there, `s.chip` would be null, so that needs a look when it first runs. The centre and the swapped cells are inside the square too, and they should be cleared by the combo itself. I am also relying on (4,3) being at least two cells from every edge, so the whole square stays on the board.